Two things go wrong at the end of a run. A dungeon life is taken only when the result screen shows a failure, but the game now wants entering a dungeon to be what costs the life, so the result screen must stop taking a second one. Also, today's event mission can count a run's score more than once: a star slot spin after the run seems to bring the run's coins and gems along with it. A run should count once for the event, and a later spin should count only itself.

On the result screen, the dungeon branch checks `dungeonInfo.isSuccess`. On a failure it reads `DUNGEON_LIFE`, lowers it by one if it is above zero, writes it back, and then checks whether the count is zero. The dungeon popup's start and the retry on the dungeon result bottom now both take the life at entry, so this decrement would charge a failed run twice. I am keeping the read and the `== 0` check, because after entry the stored count already shows what is left, and only dropping the decrement. The result popup's life label adds one back so the break animation still shows the life being lost. The retry button is off when no life is left, since a retry is a new entry. The old Korean comment becomes a note that the entry already took this run's life. A success now costs a life too, which fits the rule that entering takes one.

For the event mission, the end-of-run save block adds the run's coin and gem to the integer counts. Nothing there clears `gameScore`. So a later `updateEventScore` call, probably the one for a star slot spin, still sees the run's numbers and counts them again. I will call `updateEventScore` right there, then `gameScore.initInfo()`, before the event and integer data are saved. That way the run counts once, the saved data includes it, and any later spin starts from an empty score. Resetting inside the spin path would also work, but any other caller would still double-count. I still need to check that nothing after this point reads `gameScore` expecting the run's values.

Tests should check these things. A failed dungeon run lowers the lives by exactly one. The result screen shows the count from before entry. The retry is disabled at zero. The event mission rises once per run, even when a star slot spin follows.